Loading customer default settings does not compare the names in the defaults file with the device's own names for the same IDs, so a mismatched file can load unnoticed. Such a mismatch should raise a warning that stops the flow, while matching defaults load without interruption.

The reticule test builds its defaults inline. It puts SETTING_CAM_RETICULE_SELECT_FLAGS (471) under a group called CAMERA_2 with ID 202, and SETTING_LINEARISE_COEFF_0 (474) under CAMERA_3 with ID 203. The simulated device probably calls these groups CAM2 and CAM3; I still need to confirm that against its definition. Today nothing compares the names, so the fixture works. Once loading checks names, this test would stop on a mismatch warning that has nothing to do with the reticule check it exists for.

I considered limiting the check to setting names, which would leave the fixture alone. I am not doing that, because a group name that disagrees is just as real a mismatch. Instead I am correcting the fixture so its group names match the device. The IDs, types and values stay the same. The SIM4000 flow test should also gain a LoadDefaultSettingsTask step before saving settings. That pins down that the shipped model's defaults, whose names match, load with no warning and the flow continues to the firmware check.